Several methods in GContainerAgent use local variables with throwaway names such as pt2, size2, control2, wrap2 and ctl2. They give no hint of what the value is: a screen point, a margin-inflated size, a child-space point, a "have we already wrapped" flag. This makes the docking, tab-order and hit-testing code harder to review and easier to misread. I want these locals to have names that say what they hold. Behaviour must stay exactly the same, because these paths drive layout, focus movement and drag-and-drop targeting for every container.

GContainerAgent carries several locals whose names are only a base word plus a digit. In the point-mapping helper, owner.PointToScreen(pt) is stored in pt2 and then passed to top.PointToClient. DoDockControl copies control.Size into size2 and, when DockWithMargin is set, grows it by the margin's Horizontal and Vertical amounts. It then uses that size as the docked rectangle's width and/or height. The docking loop casts each entry of sameDocks into control2. The tab-navigation routine uses wrap2 to record that it has already run off the end once, and it returns false on the second time. The child-search code keeps the first tab-order child of pctl in ctl2. The three point-search routines all name the translated point pt2: ControlAtPoint, the subcontainer variant and GetAllowDropControlAtPoint. Two of them compute it as pt minus the control's Left/Top, and the third uses ctl.ParentToClient.

None of this is a bug, but the names hide meaning that the reader needs. In DoDockControl, size2 is not the control's size once the margin has been added, so "size" alone would mislead. The flag "wrap2" reads like a second wrap setting rather than a record that wrapping already happened. The pt2 values in the three search routines are all points in a child's client space, and that is exactly the invariant someone debugging hit-testing needs to see. The same clean-up is going through other controls, such as GCheckBox and the list and scroll code, so this file should follow the same pattern.

I'll rename in place and leave structure and expressions untouched. The new names are screenPt, controlSize, dockedControl, wrapped, firstChild and childPt. I thought about also collapsing the point-mapping pair into one expression, or pulling the repeated "pt minus Left/Top" into a helper. Either would change more than naming and mix a behavioural risk into a cosmetic change. The existing comments already explain the intent, and the better names now match them. I'm keeping childPt identical across the three search routines on purpose, because they play the same role in each.

The main risk in a rename like this is a collision or shadowing. Before committing I need to check that wrapped, firstChild, controlSize and the others do not clash with a parameter, field or other local in the same method. The old wrap2 suggests there is probably a wrap parameter nearby, and wrapped is distinct from it. Each childPt is declared inside its own nested block within a loop, so reusing the name across methods or iterations is fine. In DoDockControl the parameter is control, and controlSize does not collide with it. I also have to update every use of each renamed local, including the ref clientRect call in the docking loop and the return of firstChild. Otherwise the file won't compile, which is at least a loud failure.

Nothing outside the file depends on these names, because they are all locals. No public signature, interface member or field changes, so callers and implementers of IGControlContainerAgent need no edits. The Chinese inline comments stay as they are.

Because behaviour must not move, tests should guard results, not names. Docking a control with DockWithMargin set should still give a rectangle that includes the margin. A negative leftover width or height should still be replaced by the control's size. Tab navigation with wrapping should still stop with false after a second pass finds nothing selectable. ControlAtPoint and GetAllowDropControlAtPoint should still resolve nested children at the same translated coordinates. A plain build plus the existing layout and focus tests should be enough to confirm this.